The shadow study's solar ephemeris utility does not compile. It imports the ComputeSharp namespace, which it never uses, and its date conversion asks `DateTime` for a ticks-per-day constant. It should build again, and its Julian-day-to-UTC-date conversion should behave exactly as intended.

`SsSolarEphemeris` turns a Julian day into a UTC `DateTime`. It derives the month and year, takes the floor of `d` as the day of the month, and adds the fractional part as ticks. That tick count is the fraction times a ticks-per-day constant, rounded, and the code reads that constant from `DateTime`. I expect `TicksPerDay` to live on `TimeSpan`, not `DateTime`, so that line should not resolve. The fix is to read `TimeSpan.TicksPerDay`, which holds the value the formula assumes. Keeping `Math.Round` avoids a one-tick shortfall from floating-point error. The oddly named `seconds` variable really holds the day of the month; I am leaving it as is, since renaming it is not part of this fix.

The file uses nothing from `using ComputeSharp;`. If this project does not reference that package, the import alone breaks the build, so I am dropping it. Another place may still need ComputeSharp, so the rest of the project should be checked before the package reference is removed. A test should convert a Julian day with a fractional part and assert the exact time of day. A half day should probably land on 12:00 UTC, and a whole value should land on midnight of the expected date.